The diagnostic view timer in the background service always refreshes every 10 seconds, and the only way to change that is to edit the code and rebuild. Sites need to tune it: slower on busy servers, faster when troubleshooting. The interval should be read from the plug-in's settings file beside the assembly, like the other settings, and keep a sensible default when the entry is absent. The service also has to build and run against the current VelreRia library, whose signal-type and zone-operation names have changed, without any change to how signals are logged or handled.

The start routine for the diagnostic view returns early when `AppSettings.ENABLE_MESSAGE_COMMUNICATION` is off. Otherwise it sets `_timerViewDiagnostic.Interval` to the literal 10000, with a comment saying that means 10 seconds, starts the timer, and logs the server view. Every other tunable in this plug-in already comes from `AppSettings`. This one is fixed in code, so changing the diagnostic cadence at a site means rebuilding.

I'll expose the value as `AppSettings.VIEW_DIAGNOSTIC_INTERVAL` and assign it directly. It stays in milliseconds, because that is what the existing line means and what the timer's `Interval` takes, so nothing needs converting. The default should stay 10000 so installations without the entry see no change. I could keep the literal as a local fallback and let the setting override it. I'd rather keep the default in one place, inside `AppSettings`, next to the others, so the start routine has no hidden number. The key also has to appear in the shipped settings file beside the assembly. A test compares that file's keys against an explicit list of `*_FIELDNAME` constants, so a missing entry will fail.

The timer rejects an interval of zero or less. Whether `AppSettings` falls back to the default for a missing, non-numeric or non-positive value still needs a look. If it does not, a bad config entry would throw when the timer starts instead of quietly using 10 seconds. I want the parsing to guard against that.

The second need is the VelreRia names. The signal handler tests `TObbevoSigType.OBBEVO_SIG_ZON_MODE`, `OBBEVO_SIG_ZON_SECLEV` and `OBBEVO_SIG_ZON_STATE` in its managed branch. The watchdog switch uses `OBBEVO_SIG_COMM` and `OBBEVO_SIG_CRES`. These become `dstModeChange`, `dstSecLevChg`, `dstZoneSt`, `dstCmdOut` and `dstResult`. The trailing comments (10, 14, 12, 9, 11) record the numeric values. I'll keep them, so it is clear these are the same signals under new names; I expect the values are unchanged, but that is worth confirming against the library. The log messages and branch structure stay as they are.

The zone item's command senders need the same treatment for `TGarnoTroOperations`, with names such as `dmoInsert`, `dmoDisable`, `dmoStandby` and `dmoSetLivSic`. Any other use of the old names elsewhere in the project needs a search too, or the build will stop on it.

While I'm in the command dispatch, I'll rename the misspelled local `request_WriteProjecTxmt` to `request_ServerWriteProjectTxm`. This is purely cosmetic: it is still cast from `cmd` as `Admin_Server_Request_WriteProject`, null-checked, and passed to `SendToAdminServer_Response_WriteProject`.

Tests should fix four things. Loading a config that sets the interval should return that value. Loading one without it should return the 10-second default. A zero or garbage value should not leak through as an invalid timer interval. And the shipped config's key set should match the field-name constants, including the new one. The signal renames are better covered by the build and a check that each signal still reaches its log line.